A student device can connect and hold the presenter role before any view is attached to its presenter. At the moment, changing the presenter flag or receiving a presenter-name update in that state fails on the missing view. The device should keep the role quietly and go on working.

The IsPresenter setter saves the new value when it differs from the stored one or when nothing is stored yet. It then writes the value to View.IsPresenter at once and goes on to the rest of the presenter handling. The connection-message handler calls View.HandlePresenterChanged for PresenterNameUpdate events. Neither path checks View, so a device connected with no view fails with a null dereference. My fix in the setter is to store isPresenter first and return early when View is null. The role is then still recorded and any later logic sees it. Everything after the assignment touches the view, so I skip that part. In the handler I add View != null to the existing event-type condition, which keeps its "ignore everything else" behaviour.

A related presenter in another area calls SetLogicalClassInfo the same way without a view, so it needs the same guard. Other direct View uses across presenters probably need a check too. Tests should cover three things: setting IsPresenter with no view does not throw and keeps the value, a PresenterNameUpdate with no view is a no-op, and with a view both paths still update it.